In the menu handling code, the local holding each item's menu type is called bItemType. The b prefix reads as a boolean, but the value is an enumSDKDDMenuItemType. Readers may take the check for eSDKDDMI_MENU items as a flag test. The name should match the project's prefix convention, with no change in behaviour.

The loop walks the rows of oMenuItem. For each row it turns column 2 into an enumSDKDDMenuItemType through Enum.ToObject and stores the result in bItemType. If any row's type equals eSDKDDMI_MENU, the loop sets isTreeSubmenu and breaks. Elsewhere in the project, names carry type prefixes: i for int, ul for UInt64, al for ArrayList, o for objects. Under that scheme the b prefix is wrong here. I'll rename the variable to eItemType, matching the e prefix already used for enum members and fields such as eAccess. I won't add a bool, because isTreeSubmenu already plays that part.

This is a local rename only. The conversion, the comparison and the early break stay exactly as they are, so nothing outside this block changes. Other files are getting the same kind of naming cleanup, but each one stands alone. A test should show that isTreeSubmenu still comes out true when some row has the menu type and false when no row does. Existing behaviour tests probably cover this already.